When several requests log at the same moment, the in-memory log can lose entries or end up trimmed wrongly. The add-and-trim behaviour should hold under concurrent use, so that every message is recorded and the size bound is kept reliably.

Today `AddLog` adds to `loggers`, which is a `SynchronizedCollection<string>`. Once `loggers.Count > 2100`, it replaces the field with a new collection holding the newest 1900 entries. Each single call on the collection is synchronized, but the add, the count check and the swap together are not. A thread can add to the old collection just after another thread has copied it and replaced the field, and that entry is lost. Two threads can also both see the count above 2100 and both rebuild the collection. Because the field itself gets reassigned, the collection's own internal lock cannot guard the whole sequence.

So I'll wrap the add, the check and the swap in one `lock (_lock)` on a dedicated object. The lock object has to be a stable field that is never reassigned, unlike `loggers`, so it needs declaring in the class if it isn't there yet. Any code that reads `loggers` directly still sees the reference swap, and those readers still need a look. A test should run many parallel `AddLog` calls. It should check that no messages go missing while the total stays under the trim threshold, and that after trimming the count stays within the 1900–2100 window.